The queue store code is hard to follow because several names don't match what they hold. The helper that turns a row into a QueueItem is named as if it parses from a "data reader", but it reads from a SqlCeResultSet. The queue-clearing code talks about an "entry type" and a "skip entry type check" flag, when the value is really a QueueItemStatus and the flag means "ignore status". I want these names to say what they mean so the clearing logic is easier to read. Behaviour must not change.

The row-to-object helper, ParseQueueItemEntityFromDataReader, is private and takes a SqlCeResultSet. It is called in three places: the loop that reads items and deletes them when immediate is set, the single-item lookup, and the verbose dump that logs id, status and description. The name is long, and "DataReader" is wrong for its argument. A short verb name such as ReadQueueItem fits how it is used, which is once per resultSet.Read(). Because the method is private, renaming it only touches those three call sites in this class.

The clearing path is where the naming really gets in the way. ClearQueueByStatus passes its QueueItemStatus argument to DoClearQueue as queueEntryType. DoClearQueue then checks a boolean called skipQueueEntrytypeCheck. When the boolean is false, it logs that items with that status are excluded, appends Properties.Resources.QueueClearQueueSkipEntryType to the command text, and binds the status. When it is true, as in the caller that passes QueueItemStatus.Ready, the status is ignored. The double negative "if not skip" hides that the flag just means "all statuses". So I name the flag allStatuses and the value status. The `!allStatuses` checks read more naturally that way.

I leave the SQL resource names and the parameter name @PriorityHigh alone. @PriorityHigh is an unclear name for a status value. But it has to match placeholder text in the resource strings, and changing it would mean editing those resources too. That is a separate step that needs its own check. The log text already says "status", so it stays as it is. ClearQueueByStatus is public. Renaming its parameter only matters to callers that pass it by name. I probably have none, but I should search the solution to be sure.

Nothing functional changes, so a test should pin down that the behaviour is the same. Clearing with a given status keeps the same command text: the base resource plus the skip-entry-type fragment, with both @queueType and the status bound. The all-statuses path uses only the base text and binds only @queueType. Reading items back should still produce the same QueueItem fields.